The test suite has a few tests that only call a data-model setter and read the same value back, such as adding volume and slice metadata to the phantom. They exercise no viewer behaviour and add upkeep. Drop them and keep the suite on user-driven behaviour.

Right now AddedMetadataCanBeReadBack loads the phantom and records NumVolumeMetaDataItems. It then calls AddVolumeMetadataItem with a "Reader" item and AddSliceMetadataItem on slice 2. Finally it checks that GetVolumeMetadataItem returns "Dr. A" and that slice 2 reports two items. That is a store-and-fetch round trip on ImageSeries3D. It goes through no control or controller, so it says little about how the viewers behave. It also ties the suite to the phantom's existing slice-metadata count. The neighbouring tests instead drive components through drags, clicks and events, and that is where I want coverage to stay.

I will delete the test outright and not rewrite it, since nothing in this file's UI paths reads metadata. Similar direct-API tests in the other test files, like the vessel rename and the missing preset directory, go the same way. Where their behaviour still matters, such as erasing calcium spots, the check moves into a UI-driven plugin test. The remaining tests in this file should still compile without the removed one. I should probably confirm no shared helper was kept only for it.